Several prefab builders still create a sprite child by making the child and then attaching a UISprite in a separate statement, while other builders use a one-call helper. This change brings the photo show page and the board buttons in this file onto that single idiom. The goal is consistent, shorter builder code with no change in behaviour.

In this file the photo show page sets photo.photoSprite by calling Child(house.photoShowObject, "Photo") and then adds a UISprite to it. The board button helper does the same thing inline, calling Child(go, "Sprite").AddComponent<UISprite>(). A Sprite(parent, name) helper already exists and does exactly this: it takes the child from Child and adds a UISprite. It is probably reachable from this class too, since other builders already call it. Using Sprite returns the same GameObject with the same component, so photoSprite and the button's child stay as they are. Only the repetition goes away.

Other builders are moving to the same helper in this pass, and the older Sprites/Stars/Digits helpers are being folded into one indexed Sprites helper. A test should check that the "Photo" child and the button's "Sprite" child each still carry exactly one UISprite, and that photo.photoSprite refers to that child.